The sleeve-placement code passes its sleeve candidates around under an opaque, meaningless type name. That makes the creation contexts, the enumeration and the placement callbacks hard to read and reason about. I'd like the type to carry a name that says what these nodes actually are.

Today SleeveBuilder builds each candidate as a new OpaqueNode. SleeveCreationContext keeps them in an OpaqueNode array (Sleeves), and SleeveCreationContext2 keeps them in a List of OpaqueNode (Elements). The name says nothing about the object, and it leaks into every signature that touches sleeves. I'm renaming the type to LineSegment rather than wrapping it or adding an alias. A wrapper or alias would leave two names for one thing, and a plain rename keeps behaviour identical.

Every reference has to move together for the build to pass. That includes CreateSleeves, EnumerateSleeves, GetSleeveElements, the Action callbacks such as AddElement and CloseProgress, the IsNull predicate cache, and the LINQ generic arguments. While there, CreateSleeves should use the field names SleeveCreationContext actually declares (Document, Sleeves, Title and so on). A test should pin down that the sleeve count and the summary dialogs stay unchanged for the same input.